Deleting a fee posting reverses the client fees balance against whatever client the object currently holds, not the client on the journal being reversed. Each reversal should adjust the journal's own client, so balances stay right even when the held client is stale or unset.

Today ReverseClientFeesBalance(SqlCommand, int) reads the client and the amount and discount back from the journal. It closes the reader and, when either figure is non-zero, calls Functions.UpdateClientFeesBalance with intClientID instead of the _client it just read. The callers cover for this. Before each call they copy intRecClient, or each row's CLIENTID, into intClientID, and comments explain why. That leaves correctness resting on every caller setting a field first. A caller that forgets, or a loop where the field still holds the previous row's client, credits the wrong client's fees balance.

I'll post to _client, the value read from the journal. I'm keeping the intClientID assignments in the callers, because the field probably feeds other steps of the delete. I'm only dropping the comments, which would otherwise be false. The zero check on amount and discount stays as it is. A test should pre-set intClientID to a different client, delete a posting, and assert that only the journal's client FeesBalance goes back, while the other client's balance is unchanged.